The account tests carry prefixes such as S8_, S10_, L11_ and L14_ in their method names, and their leading comments open with the same codes. These codes refer to some outside numbering. Someone reading the test list or a failure report gets no meaning from them. Several tests also share the same code, so the codes do not even tell the tests apart. I want the tests named and described only by what they check, so that names and comments make sense on their own and stay correct if that outside numbering changes or goes away.

Each test in AccountTests has a method name that starts with a short code, and the comment above it starts with the same code. Examples are S8_SessionKeepsBalanceAndNoticesNewVersion, L11_MessagesFetchedOnLoginAndRead and S11_TableErrorReportedToTheServer. After the code, the rest of each name already describes the behaviour well: a pushed restriction hides poker, logging out clears tokens, an ended ban shows as none. The codes add nothing a reader can use within this file.

The codes cause trouble because they tie the tests to a scheme kept somewhere else. L14 alone prefixes five tests: TemporaryBan, LossAndStakeLimits, DisableGameCategory, DisableAccount and EndedBanShowsAsNone. So a code does not identify a single test, and it tells a reader nothing about what failed. If the outside list is renumbered, every name and comment goes stale at once. The descriptive part of each name is already unique within the class, so removing the prefix leaves no collisions.

One alternative is to keep the codes but move them into xUnit traits or a category attribute. That would keep a link to the outside scheme. However, nothing in the shown tests filters on these codes, and the request is to drop the dependency, not relocate it. I will simply strip the prefix from each method name and the code and colon from the start of each comment. The first remaining word is then capitalised, so "a version published…" becomes "A version published…" and "the messages come with…" becomes "The messages come with…". The comment for DisableAccount already starts with a verb form ("disabling"), which just gets its capital. The comment that starts with a quoted "Log out" reads correctly once the code is removed, and the one that starts with "auto buy-in" just gets its capital. The bodies, the [Fact] attributes, the helpers OpenSettings and OpenResponsibleGaming, and the Dump calls stay as they are.

Renaming test methods changes their fully qualified names. Anything that selects tests by name will need to be updated. That includes a dotnet test filter in a script or CI step, a list of skipped or quarantined tests, and any document that maps codes to tests. Those files probably exist elsewhere in the project, and I need to search for strings like "S8_" or "L14_" before finishing. Other test classes may use the same code prefixes. For consistency they should probably get the same treatment, and I will check them as well.

There are a few edge cases to watch. Two-line comments, like the ones over SoundAndAllInOptionsSavedAndApplied and LossAndStakeLimits, only need their first line changed, because the continuation line carries no code. No test body refers to another test's name, so nothing inside the class breaks. Reflection-based lookups by method name would break, but I do not expect any, and the search above covers that too.

No new test is needed, since behaviour is unchanged. The check is that the project still compiles, the same number of facts are discovered, and each renamed test passes exactly as before. A quick search of the test assembly's discovered names should show none of them still starting with a letter-digit-underscore code.